Several helpers in the play simulation have names that do not match what they do, which keeps misleading anyone reading the run and pass code. The one named for fumbles actually decides whether a tackle is made. The "Y position" lookup actually gives the position that a formation slot holds. The "running play" methods actually pick the lineups or move one player for one frame. Please rename these helpers throughout so each name says what the method does. Game behaviour must not change at all. This is purely about making the simulation readable and safe to work on.

The run-play routine in GameFlow calls helpers whose names mislead. DetermineFumble is used in the tackle loop. Only when the ball carrier collides with a defender and it returns true does the tackle path run, and its own comment says that contact alone is not a tackle. So it answers "is the tackle made?", not anything about fumbles. GetYPosition takes a slot index and a Formation and returns the Position for that slot, which is how the LB hesitation check and the lineup builder use it. SetRunningPlay builds both lineups from the two plays. CreateRunningPlays and CreateRunningPlaysDefense each move one player for one frame. DescribePlay is called right before ApplyPlayResult to close out the play. Its name suggests producing text, and it probably does more bookkeeping than that. I still need to check its body before settling on RecordPlayEnd.

The cause is plain drift between names and behaviour, so the fix is renaming and nothing else. The new names are IsTackleMade, SlotPosition, SetLineups, MoveOffensivePlayer, MoveDefensivePlayer and RecordPlayEnd. Signatures, parameter order and bodies stay exactly as they are. I considered keeping the old public names as thin forwarding wrappers marked obsolete. GameFlow is a partial class, though, and its callers seem to live in the same project, so wrappers would just leave two names for one thing. I'd rather update every call site in one go. GetYPosition, SetRunningPlay and DetermineFumble are public, so I need to search the whole solution for other users. That includes the pass-play simulation, which calls SetLineups, SlotPosition, MoveDefensivePlayer and RecordPlayEnd in several branches. It also includes the IXDATOR helpers RunBlock and PassMovement, which call GameFlow.SlotPosition. Comments that name the old methods need updating too. The tackle-loop comment mentions DetermineFumble and should now say IsTackleMade.

There is one edge case to watch. Any reflection, string-based lookup or serialized reference to these method names would break silently. I should check for those, although I'd expect none. The frame ordering also has to stay as it is. The comments say the move call must come before the recording block because a continue skips the rest of the player's iteration. Renaming in place keeps that order.

Since behaviour should be identical, tests should pin that down rather than anything new. SlotPosition should return the same position for every slot 0–10 in each formation, matching the existing documentation (for example, on offense, slot 0 is the quarterback, slot 1 the tailback and slots 6 to 10 the line). A seeded run play and a seeded pass play should produce the same yardage, tackler and PlayData before and after the rename. I also want a test that IsTackleMade, given a fixed random seed, keeps the same outcomes for the same defender and carrier.